The player registers a CustomWorld scene that loads a world file, but it has no way to open the world editor. That means the editor cannot be booted and driven in-process the way the other scenes can, so its behaviour goes untested. The player needs a CustomWorldEditor scene. It should show the same custom-world content as the play scene, with elements the editor can select, move, turn, scale and paint. It should also cover the cases the editor deals with: easter-egg materials, a paper cup, load zones limited to AGVs, and spawners and zones that can be clicked.

Today CustomWorld builds everything in one method. It builds the common world objects and then destroys BraverexSpawner, because the file brings its own spawner. It then creates the Grid, the floor and a CustomWorldManager, fills the manager's prefab lists, and activates the manager's GameObject so Awake loads the file. CustomElement only sets ObjectName and Type on the CustomWorldObjectData. Nothing marks an element as movable, rotatable, scalable or paintable, and nothing gives it an editor name. The editor would probably read those flags, so in its current form it could do nothing with these prefabs.

I want the editor scene to reuse the same grid, floor and prefab lists rather than copy them. So I will split the content out of CustomWorld into a private CustomWorldContent that returns the manager. The editor needs to hand the manager its placer and edit cursors before Awake runs, because Awake builds the world. For that, CustomWorldContent takes an optional Action<CustomWorldManager> and calls it just before go.SetActive(true). CustomWorld passes null. I prefer this to a separate "configure after activation" step, because Awake has already run by then. The editor scene itself is large, so it goes in its own file. That means Scenes has to become partial, and Register adds "CustomWorldEditor".

For the prefabs, CustomElement sets EditorName to the object name and turns on CanMove and CanRotate for every element. Terrain pieces also get CanScale and CanPaint, since the editor scales a piece's height in cells and paints it. The box gets CanPaint. I am adding a PaperCup interactable with the EditorName "Paper Cup" and CanPaint. Its point is to be a second paintable object that may take easter-egg materials, unlike the box. The material list gains JAZZ, flagged isEasterEgg, so the editor's pickers can be checked for filtering it out. The doc comment has to change from four materials to five.

Load zones should only be offered for AGV worlds. I add RobotTypes.AGV to RobotsAvailableTo on the first special-zone prefab, which is the LOAD_ZONE because it is added first. That index is fragile if someone reorders the list. A comment there at least says what it means.

Clicking matters in the editor. A spawner currently has nothing solid, so I give it a flat pad the size of a cell. The zone Area gets a BoxCollider so raycasts hit it. I should check that adding a collider in the play scene does not change gameplay. The zone is 0.01 thick on the floor, so robots probably drive over it, but the zone components and triggers still need a look.

Tests should boot CustomWorldEditor, select robots, and check a few things. Load zones should appear only when AGV is among the selected robots. JAZZ should not appear where easter eggs are excluded, but a cup should be able to take it. Terrain should scale while the box does not. Spawners and zones should be selectable by clicking their cells. After saving and reloading, the same world should come back. No errors should show up in the log. CustomWorld should also still load a file as before, with no stray BraverexSpawner.